Several MVC filters and helper extensions in PrileVan.AspNetCore.Mvc use misleading or misspelled local names. Examples are a log-item constant spelled "Nme" instead of "Name", a variable called getDeviceData that holds generic request data, and header lookups named config. These names make the filters hard to read and review. I want the names cleaned up so they say what the values are. Behavior, keys and cache entries must stay exactly as they are.

In this exception-handling filter, the constant LogInfoItemNme holds "GlobalException". It serves as the key into HttpContext.Items for the RequestResponseLog that OnActionExecutionAsync stores and that a later lookup reads back through TryGetValue. The misspelling is only in the identifier, not in the key string. OnExceptionAsync reads the "request-data-item" entry into a variable called requestData. It then pattern-matches that entry into getDeviceData, which is the one that is actually the RequestData. That naming is backwards and carries over a device-specific name that has nothing to do with this code. The anti-shake filter that sets "request-data-item" uses the same naming, as does the monitor-log filter with its own LogInfoItemNme constant.

I'll rename the constant to LogInfoItemName and keep its value "GlobalException" exactly as it is. I'll call the untyped Items value requestDataItem and the typed pattern variable requestData. The "request:" + ToMd5() memory key and the "running:" prefix stay unchanged, so cache removal still matches what the anti-shake filter wrote. The risk is a missed use of the old name, and the compiler will catch that. A test only needs to confirm that behavior is unchanged. After an exception, both cache entries for the request's MD5 should be removed, and the log item should still be found under "GlobalException".